The report's activity histograms table stays empty after a dataset is opened or reanalysed. The report should show, for each day of the current report period, counts for the activity time series the user picks, such as planned and actual starts and finishes. That lets users see when activity happened in each period.

Today the reanalysis path in Program calls Annotations.createDatasetModel and passes only the table-of-contents controller. Inside, the histograms view is built as a bare new ActivityHistogramsView(0), so nothing connects it to the model's reportActivityHistogramsTableController. Nothing ever fills that grid with rows for the period's days. I want createDatasetModel to take the histograms table controller next to the table of contents. It should build the view through Report.ActivityHistograms.createView, starting with an empty series list plus the partitioned data and cache, so later messages can add or remove series. I'm passing the controller that already lives on the model rather than making a new one inside. That way the grid the shell shows is the same one the view drives.

Every caller of createDatasetModel has to pass the extra argument. The screens test window should share one controller between the dataset and the model. A test should add PlannedStarts, ActualStarts and ActualFinishes and check one row per day, Mon 8 to Mon 15 Jan, with the right counts. It should then swap PlannedStarts for PlannedFinishes, go to period 2, and check those rows too.